The SafeConvert converters for int, long, double and float each end with their own copy of the same fallback: convert through the value's IConvertible, swallow InvalidCastException and OverflowException, and otherwise return zero. The four copies are identical apart from the target type, so a fix to one can easily miss the others. I want this fallback to live in one place, with no change in behaviour for any input, including the documented round-to-nearest-even handling of fractional values in the int conversion.

Today each of ToInt32, ToInt64, ToDouble and ToFloat handles its known special cases first. It then falls into a try block that casts obj to IConvertible and calls ToInt32, ToInt64, ToDouble or ToSingle with a null provider. It catches InvalidCastException and OverflowException and returns 0 when nothing succeeded. Only the IConvertible method differs between the copies. The ToInt32 copy also carries the comment about nearest-even rounding and caught out-of-range values.

I'll add a private generic helper that takes the object and a Func<IConvertible, T> and wraps the same try/catch. It returns default(T) on failure, which is 0 for every one of these numeric types, so callers see the same result. Each converter then ends by calling the helper with a lambda that invokes the right IConvertible method. A lambda is simpler than branching on typeof(T) inside the helper and keeps the type dispatch in the caller. The rounding comment moves to the ToInt32 call site, where it still applies. The helper's own summary states only the general rule that a failed or out-of-range conversion gives 0.

Edge cases to keep: a null obj or a non-convertible object still gives 0, and the same two exception types are still the only ones caught. Other converters in the class, such as ToUInt32, may have the same pattern and probably need a look. Tests should pin down 2.5→2 and 3.5→4 for ints, an out-of-range double to int giving 0, an unparseable string giving 0, and a null input giving 0 for each converter.